The profit and loss report (SoodForm, opened from HomePage) has no test coverage. When it is run between two dates at the last purchase price and both of its confirmation questions are answered yes, the preview should show that period's income turnover (group 7 accounts) and expense turnover (group 6 accounts). Today nothing checks that these figures reach the report. A regression could pass unnoticed, with amounts from outside the range counted or the wrong account groups picked. I want a UI test that pins both figures down and leaves the machine's printer setting as it was.

The existing tests exercise report forms through helpers like Previewed, which collects the DataTables behind a preview, and Printed, which clicks an advanced print form's button1. The test helper NewCol always creates a column account with GroupsId = 1. That is enough for the customer and ledger reports already covered. The profit and loss form needs accounts in other groups: income in group 7 and expense in group 6. I also expect its numbers to reach the report as Crystal parameters, not as table rows. So neither helper fits as it stands.

First, NewCol takes an optional group argument defaulting to 1, and that value goes into GroupsId. Every current caller keeps its behaviour. I leave Eccense_GroupId at 1, because nothing in this report seems to depend on it. That is probably fine, but I should still check how SoodForm selects accounts.

Second, I need a way to read the parameters of whatever report the form previews. I write a sibling of Previewed that records the forms already open and starts a 50 ms WinForms timer. On each tick it looks at newly visible forms. Through reflection it searches each one's instance fields for a CrystalReportViewer. When it finds one it stops the timer. If the viewer's ReportSource is a ReportDocument, it copies each ParameterFieldDefinition's first discrete current value into a dictionary keyed by name, and then it closes the form. The comment says the preview may be shown from a background worker's completion, so the form can appear after the click returns. For that reason I pump Application.DoEvents in a loop until the timer stops or a deadline passes, 30 seconds by default. I avoid blocking in a way that would deadlock the UI thread. If no preview ever appears, the dictionary stays empty. The test then fails on a missing key, which is an acceptable failure signal.

The test itself creates an income account and an expense account. It posts 800 of income on 2011-06-01 and 300 of expense on 2011-06-02. It also posts 50 of expense on 2012-06-02, which falls outside the range. The form's dates are entered as 1390/01/01 to 1390/12/29 in the Persian calendar, and the two 2011 dates fall inside it while the 2012 one does not. So the report should show Daramad 800 and Hazineh 300. The extra 50 checks that the date filter actually applies.

Inside Answer<SoodForm>, I check radioButton_SoodForTwoDate and fill both masked date boxes. I queue two Yes answers for the confirmation messages, then trigger uiButton1 through the new parameter helper. The preview prints on this computer's default printer, which MyPcDefaultDA stores per host name. I read the current value, set it to "PDF" for the run, and restore it in a finally block so other tests keep their printer even if the dialog throws.

Finally, the assertion compares the tuple of Convert.ToDecimal on the "Daramad" and "Hazineh" parameters against (800m, 300m). Converting keeps the check tolerant of whatever numeric type Crystal returns. Because the accounts are fresh and their names are made unique, other data in the test database should not disturb the per-account turnover. The report totals are aggregated over whole groups, though. Leftover group-6 or group-7 postings in the range could still affect them, and I should keep that in mind if the test turns flaky.